A pack's font only covers the glyphs in the pack's names and its songs' titles. Artist names, chart designer names and special labels in scripts the game lacks, such as Hebrew, still show up as missing glyphs. The font should cover every piece of song text the pack brings.

Today `Codes(ChartPack pack)` gathers `pack.Name`, any `pack.Names`, and each chart's `Name`, then walks every string's runes to get the code points the merged font must carry. Anything a song shows beyond its title, such as `Artist`, `Designer` or the `Special` labels, never reaches that set. A pack whose title is plain Latin but whose artist is in Hebrew gets no Hebrew glyphs at all. The fix is to widen what each chart contributes instead of adding a second pass. A `SelectMany` that yields name, artist and designer, plus `Special ?? []`, keeps one flat list. The existing `line ?? ""` already covers a null artist or designer, and I guard `Special` itself because it may be absent.

The test should use a Latin title with Hebrew artist and designer, so that it only passes if those two fields feed the font. With the pack installed, both words should map. Without it, both should be reported as lacking.